This cancel helper still lives in the old normeto.velvonia.utilities namespace and calls the old list-helper class. The sibling utilities are being moved to normeto.opti.utilities and onto ValneVo. Bring this file along so the project builds with one consistent namespace and helper.

Right now the class lives in normeto.velvonia.utilities. It imports normeto.velvonia.userInter and calls NORMETOList.NotNullOrEmpty and NORMETOList.AddReference. The flow is: bail out on a null or empty bwWrapList, cancel every wrapper before any wait while collecting its countDown, then wait on each CountDown_ThreadSafe. The sibling cancelers, the wait-handle canceler and the list wrapper are all calling ValneVo instead, and all but the VelteRix ThreadCanceler are moving to normeto.opti.utilities. If this file stays behind, it ends up split from them and probably stops compiling once the old helper goes away.

The fix is a rename only. I move the namespace, drop the userInter using, which nothing visible here still needs, and switch the three helper calls to ValneVo. I keep the overloads without type arguments so the behaviour stays identical, including the early return with no eh for an empty list. I still need to check that no caller refers to the old namespace and that the velvonia using was truly unused. A test should confirm that all workers are cancelled before the first Wait.